The XML serializer in the Gif integration uses local variable names that break C# conventions: one is all uppercase and another is snake_case. These stand out in code review. They should be renamed to ordinary camelCase so this file matches the naming cleanup going on across the NFSe integrations. Behavior must not change.

In the Serialize method, the serialized string is stored in a local named XML. When namespaces should be left out, the code strips the default namespace attribute from that string and then returns it. In Deserialize, the XmlRootAttribute is built in a local named root_attribute and captured by the factory lambda passed to serializers.GetOrAdd. Neither name follows the camelCase locals used elsewhere, so I'm renaming them to xml and rootAttribute. Similar renames are happening in the sibling builders and services.

Both variables are method-local. The second one is captured only by the lambda in the same method, so every reference has to change together or the build fails. There are no public members, reflection or serialized names involved. The output XML, the namespace Replace and the serializer caching stay exactly as they are. Any existing round-trip serialization tests should pass without changes. If the project has no such test, a simple check would assert that Serialize with isIncluirNamespace false still omits the namespace attribute.